In the memory manager, renaming a library preset or importing presets into the library only changes the list in memory. Neither is written to the default library, so the work is lost on restart. Also, after importing into an empty library, Rename, Ok, Delete and Export stay disabled.

Right now the rename handler sets `cajas.MemoriasLib[m_Focus].Name` and updates the table row, but never writes the library out. The import handler calls `Import_Memoria_Lib` and `Update_List` and also never saves. So the on-disk library falls behind what the dialog shows. The button logic after import only ever disables: when `MemoriasLib.Length` is zero it turns Rename, Ok, Delete and Export off. It never turns them back on, so if they were already off because the library was empty, a successful import leaves them unusable.

I'll call `cajas.Save_Lib("Default.dspstudiolib3")` right after each change to the library, before the list is refreshed. I'll reuse the existing save rather than add a separate save step on close, so a crash or cancel doesn't lose the edit. I still need to check that other library edits, like delete, save to the same name. For the buttons, I'll set all four from `MemoriasLib.Length!=0` in one line, which covers both directions. A test should check three things: a rename survives a fresh load of the default library, imported presets persist, and importing into an empty library enables the four buttons.